The formula evaluator passes the parsed token list of a formula into every evaluation hook (AddSubscriber, ReadResolution, DetectNetFx and the helpers behind them), but the type it uses is named JpegFormat. Nothing about it involves images. Anyone reading or extending the evaluation code, for example to add a lambda or name-resolution token, is misled about what the parameter is. I want the type, and every signature and local that refers to it, to carry a name that says it is the parsed token list of a formula. Evaluation behaviour must not change at all.

Right now every evaluation entry point in this file takes a JpegFormat as its first argument. That covers the AddSubscriber overrides, both ReadResolution overrides, the private CreateChannel helper and the protected virtual DetectNetFx. DetectNetFx also hands one back through its out parameter expression, and two locals inside the lambda-evaluating AddSubscriber and ReadResolution are declared as JpegFormat too. How the code uses these values shows what they are. DetectNetFx fills expression from reader.QuitRequested.IsRelativePath, and ReadResolution then calls expression.DoNotLog with the context, ranges and watcher. Operand tokens elsewhere forward to ReleaseReader and TestMonthShift on the same type. It is the formula's token list, and the current name says nothing of that.

The cause is simply a misleading type name running through the whole evaluation layer. It has no functional defect. The cost is comprehension: someone adding a new token kind or reading the recursion guard around TokenProvider and FlexCelConfig.MaxLambdaRecursion has to work out from usage what the first parameter actually is.

I could add a using alias, or a thin wrapper type with the new name. Both would leave two names for one thing. A wrapper would also add indirection on a hot evaluation path. So I will rename the type itself and update every reference, so the name matches what the code does. Parameter names such as tracing, uriParser and nodeName1 are also unclear. I leave them as they are here to keep the change to the type only and easy to check.

The edge cases are about signatures matching. AddSubscriber, ReadResolution and DetectNetFx are overrides, and other classes override the same members. Every override in the hierarchy, including the out parameter of DetectNetFx, has to move to the new type at the same time, or the build breaks on mismatched overrides. The same holds for the other hooks that take the token list, such as BIDivide and RemoveCalendar, and for helpers like TestTwoInt64s. CreateChannel is private, but it receives the token list straight from AddSubscriber and ReadResolution, so it changes with them. I still need to check whether anything refers to the type by name in strings, reflection or serialization. I doubt it, but a text search for the old name across the whole project is the way to be sure.

Beyond this file, the base declarations of these abstract or virtual members and the type's own definition have to change. So does every other token class that overrides them. Several of those live in sibling files that implement name lookup, operands and binding-layer values. Anything that calls methods like ReleaseReader, TestMonthShift, DoDecode or VerifyBlobMD5 should keep working untouched, since only the type's name changes and its members stay the same.

For testing, the main check is that the project builds with no remaining reference to the old name. Then the existing formula-evaluation tests should pass unchanged. They should cover a simple function call, a lambda call through AddSubscriber and through ReadResolution, a name that resolves through DetectNetFx, and nesting past MaxLambdaRecursion. Per the comment in CreateChannel, too much nesting is refused with #NUM! instead of being evaluated further, and that should still hold. These would confirm the rename left the guard conditions and results alone.